A Bond-bridged ceiling fan's tile gives no control over the fan's own light, up light or down light, though the fireplace tile already switches and dims its lights. Fan users need to switch and dim those lights from the fan's tile and see the main light's state there.

Today the fireplace adapter alone holds the logic for its light controls. A private `light` looks up a `BondBridgeFeatureLight` by feature in `Lights`. A pair of `setLight` overloads either calls `setOn`/`setOff` or sets `Isdk` to level / 100.0 and calls `setI`, and each returns early when the feature is missing. The fan needs exactly the same behaviour, so I am moving the lookup and both setters into static `find` and `set` helpers on `BondBridgeFeatureLight`. Both adapters then delegate to them, which keeps one copy rather than pasting the code into the fan as well.

The fan side needs more than that. It has to derive `hasLight`/`hasUpLight`/`hasDownLight` and the dimmable flags once the lights are examined. Its state update has to copy the main light's `isOn` and brightness. Its light control overrides have to route to each feature. The tile class also needs its control hooks. Missing features must stay a silent no-op. A test should check that level 50 gives `Isdk` 0.5 and that an absent feature does nothing.